The domain classes' getValues methods each give their local result collection a different name, such as gxcolvalues, gxcolValues, gxAV1, values or data. The naming should be the same everywhere, so these near-identical methods read alike and are easier to compare and maintain.

In this file, getValues builds a GxSimpleCollection<short> called gxcolvalues. It copies domain.Keys into an ArrayList, sorts it (the comment says the result is always 0 through 6), adds each short key, and returns the collection. Sibling domain classes do the same with gxAV1, gxcolValues, values or data. Nothing is broken; only the inconsistent local naming is the issue. I'm standardising on value in this file and the others, rather than picking one of the existing names such as gxcolValues, so every getValues reads identically.

The rename is local to one method, so callers are unaffected. I still need to check that value doesn't shadow a field or parameter in this class. The sort, the foreach over short keys, and the return type all stay as they are. Any test would only need to confirm that getValues still returns the sorted keys; behaviour doesn't change.